Voting status checks and assignments across the data services use bare numbers (1, 2, 3, 0), so a reader has to guess what each one means. They should use named voting states, so the intent is readable and the values stay consistent everywhere.

In this service, a new Glosowanium is created with Status = 1. The active-votings lookup filters on x.Status == 1 before projecting to ChcekVotingsInSessionDTO. Other services compare against 2 for a started voting, 3 for a finished one, and "greater than 0" for anything not deleted. The numbers appear all over the place, and only comments explain them. I am replacing each one with a member of VotingStatusEnum, cast to short because Status is stored as a short: Dodane for 1, Rozpoczete for 2, Zakonczone for 3 and Usuniete for 0.

The underlying values must not change, so the enum members have to map exactly to 1, 2, 3 and 0. The "Status > 0" filter becomes "> Usuniete", which only keeps its meaning if Usuniete is 0. A casted enum constant should still translate to the same SQL inside the EF queries, including the one before ToList. This is a pure refactor, so the main thing a test should pin is the numeric value of each enum member.